The vulture sitting over the map does nothing. Its search-place, search-food, eat, sleep and sit behaviours are empty, so it never hunts. A hungry vulture should find a carcass by smell, fly to it and eat. It should settle down and sleep at night, and perch otherwise.

Right now AISearchPlace, AISearchFood, AIEat, AISleep and AISit are empty bodies. Whatever state the vulture is in, it sets no target T and no go, turn or fly flags. So the movement code never has anything to steer toward. I'll fill each one in with the flags and target it needs. AISearchFood clears stateSit and calls AIScan(true) if no selectedSmell is set. With no smell found, it keeps circling by putting T ahead of the bird at flyDist, offset sideways by dirplusM and held at flyHeight. With a smell found, it aims T at the smell and sets stateEat once the distance drops under minDist. AIEat stops moving and drops stateEat when the smell vanishes, since the carcass may be gone.

AISearchPlace clears the smell, lands toward down, and switches to sleeping when height falls under minDist. It takes the sleep flag from napszakvaltakozas.s.este. AISleep ends once este goes false. A test should spawn a rabbit about 40 m off below a hungry vulture. It should check that stateEat comes on, that selectedSmell is that rabbit, that the bird ends up within a few metres of it, and that food rises while it eats.